The main-screen code no longer builds against the updated engine API. The player-change button's second text line must still be cleared in both layouts. The Options-window button-spacing call must keep working. The main screen should look and behave as it does now.

Both branches of the player-name setup call _mainWinPlayerChangeButton.SetText2(null) after setting Text. The engine's SetText2 probably now has more than one overload taking a reference type, so a bare null is ambiguous and fails to compile. Casting to string picks the text overload and keeps the intent, which is to clear the second line. Another main-screen file has the same call, so I fix both places the same way. I won't add a separate clear method, because the cast is the smallest change.

The spacing call in this file passes only buttons to SpaceGroupOfButtons. It is still guarded by a non-empty list, a non-null _mainWinOptionsButton and a non-null window. The engine signature probably now takes more arguments, or its defaults changed. I pass false, true explicitly. The other file passes true, false. I still need to confirm these values give the same layout as the one-argument call did. A test should check two things: the second text line is empty in both layouts, and the button spacing on the main screen looks unchanged.